Error-reporting code in the security API casts the error code to long before looking up its message description. The cast is redundant noise that is repeated across many procedures. It should be dropped so lookups pass the code directly, with the same messages produced.

Right now, when a user lookup fails, the code builds an SdtErrorSDT and sets gxTpr_Code to 33 if AV12UserFound is true, otherwise 7. It then calls gxdomaingamerrormessages.getDescription with (long)AV14Error.gxTpr_Code and formats the result with the trimmed AV8UserName. The explicit cast adds nothing. The same pattern shows up in the repository/connection checks, gamsessionapi and the user lookup procedure. Those places also carry other needless casts, such as (short)5 passed to SdtLog.write and (int) around a loop counter increment. I want them all cleaned up consistently.

I'll pass gxTpr_Code straight to getDescription and rely on implicit conversion. I'm not changing the getDescription signature. I still need to confirm that the property's type widens implicitly to the parameter type, so that overload resolution picks the same method and nothing stops compiling. A test should pin down that codes 33 and 7 still produce the same formatted messages, with the user name substituted.